Building the skill trigger system produces a long list of "field assigned but never used" style warnings. They come from several Action classes, such as MpRegen, DecCoolTime, InjectTurn, AddGold, ChainAttackAction and ChangeTile, and from HpRegen. Each stores a caster, player, owner or tile in its constructor and never reads it again. The noise hides warnings that matter and suggests these actions depend on state they ignore. The warnings should go away with no change in behaviour, and every existing constructor call site should keep compiling as it is.

Many Action subclasses in this file copy their constructor arguments into private readonly fields, and some of those fields are never read. CastMultiAct, MpRegen, DecCoolTime, NeedMpRateControl, InjectTurn, OneMoreStrike, PlayCounter and AddGold each store a caster. AddGold and ChangeTile also store a player, and ChangeTile stores an owner as well. ChainAttackAction and ChangePositionAction store the IntVector2 tile they are given. Each of these fields is private, so only its own class could use it. For every one I still need to confirm that nothing in OnApply or any other member reads it. The compiler warning already points that way. HpRegen in the other file has the same problem with its caster field.

The warnings come from this pattern, and so does the misleading picture it gives. Someone reading InjectTurn would assume the caster affects the result, but OnApply only works with _target. I want the class bodies to show only the state they actually use.

There are three ways to deal with this. The first is to suppress the warning with a pragma or a project setting, but that would also hide real cases elsewhere. The second is to drop the unused parameters from the constructors. That is more thorough, but every place that builds these actions from skill data would have to change, and those call sites are outside this file. The factory code likely passes caster and player the same way to every action, so keeping that shape has value. I will go with the third option: delete only the fields and the assignments to them, and leave every constructor signature as it is. The single-argument constructors of MpRegen, DecCoolTime, NeedMpRateControl and InjectTurn end up with empty bodies, which is fine. Unused constructor parameters do not trigger the same compiler warning, though some analyzers may still flag them at a lower severity.

I have to keep the fields that are actually used. OneMoreStrike and PlayCounter still need player. OneMoreStrike still sets ID from _skillInfo.ID. AddGold keeps val. Both tile actions keep player, owner and ally. ChangeTile keeps tileOnAction, specifyEvent and changeTileLogic. One subtle risk is name resolution. If the base Action class, or a member these classes inherit, has a field or property named caster, player or owner, then a reference I missed would not cause a compile error. It would quietly bind to the inherited member instead. Before deleting anything, I will look up what Action declares and search each class body for those names.

Outside this file, HpRegen gets the same cleanup. I should also search the project for reflection or serialization that might read these private fields by name. That is unlikely for readonly fields set only in constructors, but it is cheap to check.

For verification, the build should finish without the unused-field warnings for these classes and with no new errors, which also confirms that all call sites still match. Behaviour should not change. A test should check that constructing each affected action with the same arguments and applying it to a target gives the same result as before. Useful cases are MpRegen with flat and percent values, DecCoolTime as a buff and as a debuff, AddGold's amount, and OneMoreStrike keeping the skill ID it was given.